When a text value that looks like a number with leading zeros, such as "007", is written to a table through the storage layer, it may not come back as the same text. Mail subjects and other text fields must read back exactly as written.

The storage test already covers CreateRecord and CreateMultlipleRecords. It checks that the Subject column of "Mails" reads back as "first", "O'Brien", "a", "b", so quoting is covered. No value there looks numeric. A store with loose typing, or a writer that builds unquoted literals, could turn "007" into the integer 7, and the test would not notice. The value handling in the DAL still needs a look to see whether values go in as text or as bare literals. The fix belongs in the layer that shapes values, not in callers padding strings.

The test should pin this case. After the batch insert I call CreateRecord on "Mails" with Subject "007". I then expect ReadRecords to return the five subjects in insertion order, ending in "007" exactly, with the zeros kept. Other text fields probably take the same path, so one case should be enough.